The tree-view component in the HTMLInterface code still refers to the Criteria class at its old location under dradetec.util, and to the old, unclear name of the component-matching regex on PreparedSQL. Related types (DRADETECData, ComponentProperty, AccessType, DRADETECPrintWriter) are being moved as part of a wider namespace consolidation, so this file no longer lines up with where those types live. It should build against the relocated Criteria class and the renamed pattern. Its behaviour must stay exactly as it is: deciding when the tree needs rebuilding, and how filter criteria are built and passed to the search.

Today the constructor decides `hasDependence` in three steps. First it checks whether the `ayb` criteria property is non-empty. If not, it checks whether `DRADETECData.getParams(filter)` returns any parameters. If not, it checks whether the `PreparedSQL.bec` regex finds a match in the filter. Each step runs only when the earlier ones found nothing. Further down, `buildSimpleTreeView` takes a `dradetec.util.Criteria`. The method around line 145 turns an arbitrary `obj` into a criteria in one of three ways. It uses `obj` directly when it is already a criteria. When `obj` is null, it builds one from the configured string or falls back to an empty criteria. Otherwise it adds `obj` under the real field that `aou` resolves to. The later method builds a criteria only when `ayb` is configured and calls `data.search` with a typed null for the second criteria argument.

The need is structural. Criteria is moving into `dradetec.sys`, and the PreparedSQL pattern is getting a descriptive name, `COMPONENT_PATTERN`. Nearby classes are already switching their fully qualified references: `dradetec.database.DRADETECData` becomes `dradetec.sys.DRADETECData`, and `dradetec.com.ComponentProperty` becomes `dradetec.sys.HTMLInterface.ComponentProperty`. Until this file follows, its references point at names that will not be where it expects them.

I keep the fully qualified `dradetec.sys.Criteria` spelling everywhere rather than adding a using directive and shortening it. This file already writes Criteria out in full, and a short name could collide with whatever stays imported from `dradetec.util`. The explicit cast `(dradetec.sys.Criteria) null` in the `data.search` call has to keep its type and not become a bare null. It is probably there to pick the right overload, so dropping it could change which method is called or make the call ambiguous. The comment above the dependence check names the regex too, so I update it to match; otherwise it would point readers at a name that no longer exists.

I considered leaving a forwarding or alias type behind in `dradetec.util`. The code argues against it. The `obj is ... Criteria` test depends on there being exactly one Criteria type. A second type would let a caller's object fail that test and quietly end up in the else branch, which wraps the whole criteria as a single item value. Keeping one type avoids that edge case. `ComponentProperty` is used unqualified here, and so is `DRADETECData.getParams`. Since this code sits inside `dradetec.sys.HTMLInterface`, those names probably resolve through the enclosing namespaces after the move, but I still need to check that they resolve unambiguously once the old usings are gone.

Beyond this file, every other caller of `buildSimpleTreeView` and of the criteria-building method has to pass the relocated type. Any other reference to `PreparedSQL.bec` across the project needs the new name. Some sibling files drop `using dradetec.http`, so I should confirm nothing here relies on that import.

A test should hold the behaviour fixed. `hasDependence` should be true when only `ayb` is set, when only the filter has parameters, and when only the pattern matches, and false when none apply. The criteria builder should return a passed-in criteria unchanged. It should build from the string when `obj` is null and `ayb` is set. It should use the `aou` real field for a plain value. The search path should still receive a null second criteria and the `"AND"` operator.